The renderer's waveform switch is keyed on an old set of waveform identifiers (Ii, I…V6, Etco2, Spo2, PArt, PVen, Art1, Art2). The waveform type enum is moving to a naming scheme that follows the monitor's own channel names: twelve-lead leads plus a pads lead, CO2, SpO2 and numbered invasive pressure channels. Once that happens, the renderer must still build the right graph for every channel. Each ECG lead should still get an ECG graph, and CO2, SpO2 and each pressure channel should keep the same non-ECG graph setup as today.

Today this method switches on `type`. Thirteen ECG-style values (Ii, I, II, III, Iavr, Iavl, Iaxf, V1–V6) build an `EcgWaveformGraph`. Etco2 and Spo2 each build their own `NonEcgWaveformGraph`. PArt and PVen share one non-ECG setup, and Art1 and Art2 each have their own. The enum these cases refer to is being renamed to the channel names the device uses, so every case label here has to be retargeted. Otherwise the method stops compiling or silently stops matching.

I keep each case body exactly as it is and only swap the labels. Rendering behaviour stays tied to the same configuration blocks. The thirteen ECG cases become the `TwelveLead_Lead_*` members, and the old Ii slot takes `TwelveLead_Lead_Pads`. Etco2 becomes `CO2` and Spo2 becomes `SpO2`. The shared PArt/PVen block now serves `IBP` and `IBP1`, and Art1 and Art2 become `IBP2` and `IBP3`. Reworking the grouping, for example folding all pressure channels into one block, would change the look of the pressure traces. That is not the goal, so I am not doing it.

The pairing of old to new values is the risky part. I am assuming Ii corresponds to the pads lead and that the generic `IBP` sits alongside `IBP1` rather than with `IBP2`. Both assumptions probably deserve a second look against the enum definition and the data source. I also need to check how the method treats values that match no case, since any enum member not listed here would fall through unnoticed.

Other code switches on the same enum and has to move with it. The label-building switch elsewhere currently matches only Ecg1–Ecg4 and needs to cover the same thirteen leads used here. Any other users of the enum probably need the same treatment. A test should feed each new enum value through this method. It should assert that every lead, including pads, yields an `EcgWaveformGraph`, and that CO2, SpO2 and IBP through IBP3 yield `NonEcgWaveformGraph` instances with the settings their old counterparts had.